When the ads object is destroyed and a new one is created, for example after a scene reload, rewarded video playback breaks. The old instance's handlers stay subscribed to the static IronSource events, so callbacks reach a dead object or fire twice. Each video should report its start, reward and stop exactly once, however many times the ads object is recreated.

IronSourceWrapper subscribes its rewarded-video handlers to the static IronSourceEvents delegates: opened, closed, started, ended, rewarded and show-failed. Nothing ever removes those subscriptions. The events are static, so they outlive the MonoBehaviour. After a destroy and re-create, the delegates still point at the destroyed instance's methods. A callback then runs against a dead component, and the new instance's handlers run alongside the stale ones, duplicating events. The fix is to unsubscribe each of those six handlers with -= in OnDestroy. That matches the lifetime of the object that subscribed. I probably should confirm that the subscriptions happen once per instance, in Start or Awake, so the pairing is balanced. Removing a handler that was never added is harmless, so an instance destroyed before Start is fine.

The ads test should destroy the first wrapper and build a fresh one under a new root. It should then clear the events and the agent's showError, show a video, and assert the exact sequence "start False", "reward True True", "stop". That list has no duplicates, which pins the behaviour down.